Several service and converter files in the data layer carry using directives for namespaces they no longer reference. In this file those are the Planning and Releves DTO namespaces and the Releves models namespace. They clutter the imports and hide the real dependencies. Only what is actually used should stay.

This service file, in the Dalrozo.Data.Services.Commun namespace, imports Dalrozo.Data.DTOs.Planning, Dalrozo.Data.DTOs.Releves and Dalrozo.Data.Models.Releves. I believe nothing in it refers to types from those namespaces any more, so the directives are dead weight. Several other files in the data layer have the same kind of leftovers, such as Immobilisations, Identity, Jobs and Planification imports, and I'm cleaning those up alongside the new AutoMapper converter and resolver interfaces. Removing the three directives leaves every other import as it is, including the Commun, Interventions, Patrimoine and References ones the service still relies on.

The risk is that an extension method or a type resolved only through one of these namespaces is still used somewhere in the file. I'll check the rest of the file before deleting anything. The compiler is the real check: if the project builds without errors, the change is correct. No behaviour changes, so no new test is needed beyond a clean build and the existing suite.